Doc comments on the CustomerAdministration members carry bare section markers like "(§6.2)" and "(§6.1)". They point at no named document, so a reader cannot follow them, and they clutter the summaries. They should go, and each sentence should still read cleanly without them.

CustomerAdministration documents GenerateCode as generating a missing code to carry a draft "(§6.2)". It documents Seeding as first-boot seeding "(§6.1)". Neither marker says which document the section belongs to, so the reference cannot be resolved from the comment itself. The fix is simply to drop the parenthetical and keep the prose around it. The rest of each sentence already says what the member does: GenerateCode is null when the scheme service is not composed, and Seeding is called before the first SignIn.

Rewriting the text or spelling out a full source is not worth it here. Other files get the same treatment for ADR, FEAT and SYN-LAN tags, while some spec citations such as SBDF2 Spec 45 §2.1 stay, so I match that pattern. Other summaries in this class probably carry no such markers, but I should glance over them. Nothing changes behaviourally, so there is no test to write. A build just needs to confirm the XML doc comments still parse.